Several identifiers across the SunFlower code are misspelled. StatusEventArgs exposes its text as "Mesage", the main form's time dialog field is "SetGTMDlg" even though it sets GMT, and AssemblageItem's constructor takes "lenght". These typos make the code harder to search and read, and they leak into the tests and every status handler. Please correct the spellings throughout, with no change in behaviour.

The public property StatusEventArgs.Mesage, with its backing field mesage, is read in several places. The form's OnStatus handler reads it to fill toolStripStatusLabel1. PortManager uses it to forward OnActionStatus. The write-progress code in IOControllers puts it into its error text. The tests read it in their Assert lambdas and diagnostic strings. Renaming the property to Message is a breaking rename, so every reader has to change in the same step or the build fails. I still need to search the project for any remaining "Mesage" use, for example reflection or a designer reference. Keeping a deprecated alias is not worth it, because the class is internal and has no outside consumers.

The form field SetGTMDlg is private, so renaming it to SetGMTDlg only touches its declaration, where it is created after connecting and the click handler that shows it and reads dateTime. The designer wires events to the handler method and not to the field, so the designer file should be unaffected. The AssemblageItem parameter lenght is local to the constructor, and I will fix its doc comment along with it. Nothing about behaviour changes. The existing tests, once updated to use Message, should still pass and are enough to show that.